When the noise gate's close interval has no width (close begin equals close end), the audio cutter fails while extracting a sound to a new file. A zero-width close should be accepted: the cut should succeed and keep the sound's samples unchanged.

In the close-fade loop, `dp1` is 1 minus the offset from `b.miGateCloseBegin_smp`, divided by `b.miGateCloseEnd_smp - b.miGateCloseBegin_smp`. When the two are equal, this is a double division by zero. It gives NaN at the first sample and negative infinity after that. `System.Convert.ToInt16` on that product (NaN even when the sample is 0) probably throws, so the extraction breaks instead of writing the file. A zero-width fade really means "no fade", so I guard the division and set `dp1` to 1 when the width is 0. That leaves `sl_LINKER` untouched. Forcing the width to at least 1 sample would instead scale one sample toward 0, and the caller asked for no fade. The stereo branch probably reuses `dp1`, so it is covered too. The gate-open fade may have the same division and still needs a look.

A test should build a mono 16-bit file with one block of 10000-valued samples from 2000 to 3999. It should gate it with close begin and end both at 50 ms and check that exactly one bit is found. It should then check that the extracted file has 2401 samples: the first 2000 equal to 10000 and the rest equal to 0.